In the phone-calling pages, the using directive for JaltaRix.ViewModels.Communication.PhoneCalling sits at the bottom of the using block, after unrelated third-party imports. It should sit with the other JaltaRix namespaces, in alphabetical order, so the headers read consistently and merge more cleanly.

In this page's code-behind, the JaltaRix.ViewModels.Communication.PhoneCalling import is the last line of the using block. It comes after the ALRITRA.Core, Xamarin.Forms.Xaml and JaltaRix.Rebrand.Pages.Communication.Messaging directives, probably because it was appended whenever someone needed the view model. The other phone-calling pages have the same problem, each with this directive trailing at the end. This is purely cosmetic. In C#, the order of using directives has no effect on name resolution, so behaviour stays the same.

I'm moving it to sit just after JaltaRix.Services.Api and before JaltaRix.XamarinCore.Controls.Custom, which is its alphabetical place among the JaltaRix namespaces. I'm not re-sorting the whole block, because that would create noise across many files for little gain. The same one-line move applies to the sibling pages. A few other pages get similar touches, including the VideoCalling and InfoLibrary view-model imports. No test is needed beyond a clean build. The one risk would be a duplicate or dropped directive, and the compiler would catch either.